The audit rules compare APT node and type kinds against bare integers such as 131, 134 or 402. Nobody can tell from these numbers what they mean, so the rules are hard to review and easy to break when kinds change. Every kind comparison should read by its meaning, and every rule's behaviour must stay exactly the same.

In this rule, getSelector tests a binary expression's kind against 131 and 134. The first case requires both operands to reduce to the same selector. The second handles equality with a constant operand. The type check then lets language-1 selectors through only if their type kind is one of 402, 406, 404, 407 or 409. The integers stand for logical-or, equality, and the byte, char, short, int and long types. AptObject already exposes named constants for these kinds: LOR_EXPRESSION, EQ_EXPRESSION, BYTE_TYPE, CHAR_TYPE, SHORT_TYPE, INT_TYPE and LONG_TYPE. So I can swap each literal for its name without adding any mapping or helper.

The language check against 1 stays a literal, since only kinds are in scope here. The same replacement goes across the other audit rules, including switch case labels. That only works if the names are compile-time constants, which I still need to confirm. The key risk is a value mismatch, so I'll check each name resolves to the number it replaces. Existing rule tests should pass unchanged, and behaviour should not shift for equality, logical-or or integral selector types.